The bonus item pickup code is hard to follow because its locals have meaningless names: `vector`, `num`, `num2` and `num3`. A reader has to trace each one to learn that it is the offset to the player, a squared pickup radius, a prop duration or a score amount. One comment also points at "line 97", which is fragile and no longer a reliable reference. I want the magnet pull, the pickup-radius check and the per-prop handlers to read clearly, without changing any gameplay behaviour: radii, speeds, durations and scores must stay exactly as they are.

Right now the per-frame update subtracts the item's cached position from `GamePlayer.SharedInstance.positionForCoinCollection` into a local called `vector`. It takes the squared magnitude of that. When `IsMagnetized` is set, it normalizes the offset, scales it by `currentSpeed` and translates the item toward the player. The pickup check starts a local `num` at 0.5. It raises it to 1.75 for types outside the coin range, 2.5 for magnetized coins, and 0.5 on a zipline. It multiplies by 1.25 under a boost and compares the result against `distanceSqr`. The Vacuum and Shoe branches each keep a `num2` that defaults to 5 and is overridden by `nPropFunctionValue / 10000f`. Star1 and Star2 each keep a `num3` defaulting to 100 or 200.

None of this is wrong, but the names hide the meaning. The most important one is `num`. It is compared against a squared distance, so it is a squared radius, not a radius. The surrounding comment already explains that 1.75 means roughly 1.32 units, and the name should carry that too. So I'll call it `pickRangeSqr`. `vector` becomes `toPlayer`, because it is the offset from the item to the player before it gets normalized and scaled. Both `num2` usages become `duration`, since that value goes straight into `StartVacuum`, `StartSuperShoe` and `PropTimeliness`. Both `num3` usages become `score`, since they feed `StartAddScroe`. The comment that says "line 97 raises it by 5% each frame" becomes "the pull raises it". A line number breaks as soon as anything above it moves, and the name `toPlayer` now makes the pull easy to find.

I'm choosing pure renames over reshaping the logic. For example, I could fold the zipline branch, which reassigns the same 0.5 as the default, or pull the duration parsing into a helper shared by Vacuum and Shoe. Either would be a behavioural or structural edit mixed into a readability pass and would make review harder. The goal is identical runtime behaviour, so every constant and condition stays put. That includes the per-frame speed growth, which the existing comment notes depends on frame rate.

Scoping needs care. The `duration` name is declared in two sibling `else if` blocks, and `score` likewise. That is legal because the scopes don't overlap. C# also rejects a local that clashes with another local in an enclosing scope, so I still need to check that `score`, `duration`, `toPlayer` and `pickRangeSqr` aren't already declared elsewhere in the same method. I should also check for fields with those names on `MyBonusItem`. Shadowing a field compiles, but it would mislead readers. `sqrMagnitude` and `distanceSqr` keep their names.

Nothing outside this method should need to change, since these are all locals. The same kind of cleanup is happening in `GamePlayer`, `EndlessRankUI` and a few UI scripts. I'll keep naming consistent with those, for example `spacing` and `flyDistance` on the bull jump, but there is no dependency between them.

A test should pin the behaviour the renames must not disturb. A magnetized coin at squared distance 2.5 is picked up and one just beyond is not. With a boost the threshold becomes 3.125. A non-coin type uses 1.75. A vacuum prop with `nPropFunctionValue` 50000 yields a 5-second vacuum, and a missing prop falls back to 5. Star1 and Star2 without prop data add 100 and 200. The magnet pull starts at 0.3 and grows by `speedAccela` each frame.